The settings endpoint that sets the session stores whatever AccountID (and host URL) it is sent, whenever a session exists. Any caller can therefore bind a session to any account. It should only take effect when the request carries the API key issued to that same account. Otherwise it should report failure and leave the session untouched.

Today SetSession in SettingsController only checks that Session is not null before writing collection["AccountID"], SPHostUrl and the rest into it. Nothing ties the AccountID in the form to the caller. I want the same guard to also require that the submitted APIKey belongs to that AccountID. AccountManager already has ValidateApiKey(accountId, apiKey), so I'll add that call to the existing condition. When it fails, the method should skip the assignments and end up on the same path as a missing session, which I expect returns success = false. I still need to confirm that the else branch really produces that response.

The test should store an Accounts row with a real encrypted key for the account. A controller that posts a wrong key ("any") must get success false and a null Session["AccountID"]. A separate controller that posts the correct key must get success true and the account ID in its session. Using two controller instances keeps the rejected attempt from leaking state into the accepted one.